The report grid windows (Mrakez, Mard, Warsh, Mathra, Mostodat, Room) each take their connection, select query, row-detail filter and sort text from different helpers and different shared variables. This makes them inconsistent and hard to maintain. They should all load from one shared connection and one shared report query, open details with the same AqarID-based filter, and record the chosen sort in one shared place.

Right now MrakezDGV fills AqareDS.Mrakez using AqarCommon.Connection and AqarCommon.MrakezSelectCommand. Clicking column 1 or 2 opens Mrakez with idmrkz set to "MrakezIDz" plus the result of AqarCommon.SearchID on the row's AqarID. Sorting writes to AqarCommon.SortSymbol. Each sibling grid works the same way but uses its own names (Cn/MardSlct, AqareConD.Con/WarshSql, cn/hhhhhhhhh, ConnectDB/FormSQLselect, mycn/sqlroom). Their ID helpers and filter prefixes differ too: "where wrshid=", "AqarID = ", "~", "idrom=". Because of this, a detail form cannot rely on one filter shape, and the report code cannot find the user's sort in one place.

I'll point the fill at the shared Conn and RepSql, and write the sort string to RepSubSql. For idmrkz I'll use " AND AqarID=" followed by ToInt(value, 0). The leading AND means the Mrakez form probably appends it to an existing WHERE clause. That needs a look, because the form currently expects the "MrakezIDz" form. Mard keeps AqarNum as its key but uses ToInt as well. Room's dialog title switches to MainAqar.Text, and its sort still replaces spaces instead of "None", which I am leaving alone. I'm not keeping a per-window variable, because the point is one shared path. The sort text has a trailing space when unsorted. ToInt with a default of 0 should give "AqarID=0" for a non-numeric ID. A test should check that a click produces exactly " AND AqarID=<n>" and that a sort sets RepSubSql.